LoadData in the item template field code works out a column name from fDataType and then never uses it. The query always reads StrData. The unused mapping makes readers think the query depends on the data type when it does not. It should be removed so the method shows what it really queries, and its behaviour should stay exactly as it is.

Right now LoadData switches on fDataType to set strfield. Type 0 and the default give "StrData", 1, 3, 4 and 5 give "IntData", and 2 gives "FloatData". strfield is then passed as a third argument to String.Format. The format string only has {0} and {1}, so that argument is silently ignored, and the query always selects StrData and UMID from ItemTemplateField for fItemID and fTemplateFieldID. The switch is dead code that looks meaningful. A reader could fairly assume numeric fields are read from IntData or FloatData.

I'm deleting the switch and the extra format argument rather than adding a {2} placeholder. Adding the placeholder would change what gets read, and the code after the query probably expects StrData. Whether typed columns should ever be used needs a separate look. The SQL text stays identical, so a test only needs to confirm the query and the loaded values are the same for each fDataType.